The user directory code has small pieces of needless ceremony that make it harder to read. One formats a constant string with no arguments before connecting to rootDSE. Another copies a user into a throwaway variable only to pass it to the cache update. Simplify both without changing behaviour.

When the default naming context is still empty, the code builds the rootDSE path with String.Format and no arguments, which only returns the literal. I can pass "LDAP://rootDSE" straight to the DirectoryEntry constructor. Nothing else in that block changes: it still reads defaultNamingContext, trims it and closes the entry.

The second spot copies o into an IUser local, tmpO, only to call UpdateCache(ref tmpO). Passing o directly is tidier, but a ref argument has strict rules, so I need to check a few things about o. It must be an assignable local, not a foreach iteration variable. Its declared type must be exactly IUser, or the call will not compile. There is also a behavioural difference: if UpdateCache reassigns its parameter, o now receives the new value where before only tmpO did. The call is the last statement in its block, but I still need to check whether o is declared outside that block and read later, for example on the next pass of a loop. A test should confirm that the cached user and the UniqueID to key mappings come out the same after a load.